When a theme purchase is left waiting from the last session and the theme table has not loaded yet, the start-up freezes. No frames run. Start-up should keep waiting with frames running, keep the receipt saved, and finish the purchase once the theme table arrives.

In GameInitLoading, the loop over saved receipts in VerityIAPDic has a branch for each case. An entry with no tokens is removed, then `continue`. If `NetworkHost.Instance.GameThemeArray.Count > 0`, the unverified purchase is handled and the loop waits on `bDealingIAPs` with `yield return null`. When the theme array is empty, no branch removes the entry or yields. The outer `while` comes back to the same receipt in the same frame, forever. The comment left there already names this. I am not dropping the receipt, because it is a paid theme that is still owed to the player. So I add an else branch that yields one frame and leaves the entry saved. The loop then polls until `SetupTheme` fills the table, and the existing branch finishes the purchase.

I still need to check whether anything else feeds GameThemeArray, and whether there could be an endless wait if the table never comes. This fix leaves that case open. A test should save a waiting theme purchase, launch, clear the theme array, and run frames under a timeout to prove the start does not freeze. It should assert that no ThemeGainView or Content appears and that the receipt is still there. Then it should call SetupTheme and expect ThemeGainView with the theme obtained. The existing test's setup moves into a shared helper.